The formation edit screen misbehaves in several ways. Removing a unit can clear the wrong slot, or corrupt other entries, when its id appears inside another id. After units are reordered, a unit still thinks it sits in its old grid slot. A friend whose leader unit is missing can cause errors. Entering leader mode with no leader set also fails. All of these should work without errors.

RemoveFromFormation currently calls Replace(insID, "0") on the whole UnitInsIDs string, which looks like a parenthesised, comma-separated list. A plain substring replace hits any id that contains insID, so removing "12" also changes "123" or "512". I will split on the commas and parentheses, drop empty entries, compare each token exactly, and rebuild the string in the "(...,)" shape. That shape has a trailing comma before the close paren. Whether SetUnitInstanceIds and the parser accept that shape still needs a look. The split already drops empty entries, so it probably does. A test should remove "12" from a formation that also holds "123" and check that only the exact entry turns into "0".

In the reorder loop, ids and instances move to newIdx and the unit is tweened to its new position, but formedUnits[idx].gridIndex keeps the old index. Later lookups by gridIndex are then wrong, so I will set it to newIdx there. For the friend, HasFriend() can be true while FriendData.LeaderUnit is null, and a UnitSet would then be built around null data. I will guard that here and in the other menu file that calls IsValidUnit on the same object. ToggleLeaderMode dereferences leaderUnit.unitController, so it should do nothing when no leader exists. Tests should cover an empty leader and a friend whose leader is null.